The "Contacts" label on the Meridian role screen reads "Contacts left today: 2/2". The "Value" label on the special-training screen uses the same "Contacts left today:" prefix, even for something like 0/60, where that wording makes no sense. Both labels should show only the bare count, such as "2/2" or "4/60". The wrong prefix misleads players.

Right now the Meridian and training tests expect "label Contacts: Contacts left today: 2/2" and "label Value: Contacts left today: 0/60". So the screens are probably filling both labels through one shared formatting string that includes the "Contacts left today:" prefix. That prefix only fits the Meridian contact counter, and even there the label name "Contacts" already says what the number is. I'd rather have both labels show the plain "x/y" than keep two different wordings. Whether the text comes from a localization entry or is built in code still needs checking. Other screens that might use the same string also need a look, so I don't leave a stale prefix somewhere else.

The tests should pin the exact text at each point in the flow. For Meridian that is 2/2 when opening Role0, 1/2 and then 0/2 after each training, and back to 2/2 after the "RoleSchemaReset" push. For special training that is 0/60 at the start, 4/60 after BtnFinish, 24/60 after one-key training and 10/60 after BtnEnd. The "No contacts left today." tip stays as it is, because that sentence is correct.